The PDF report code no longer compiles against the PDF library version we now use. That version spells the predefined colors and the newline chunk in PascalCase, not upper case. The trial balance, sanad and other PDF exports need to build again and render the same as before.

Right now the trial balance document builds its header cells with BaseColor.LIGHT_GRAY. Its CreateCell helper uses BaseColor.WHITE when no background is passed. The PDF library we reference now exposes these as PascalCase members, so the upper-case names probably fail to resolve and the project will not build. The fix is a pure rename to BaseColor.LightGray and BaseColor.White, which keeps the same colors. I could wrap the colors in my own constants or a helper, but every PDF class already calls BaseColor directly. A rename matches what the library offers and keeps each file readable on its own.

The same rename is needed wherever the old names appear. That includes the 2-column trial balance, the sanad list and sanad documents, the account tree, the PdfNew cell helper and the table options model. BaseColor.PINK becomes Pink and BaseColor.BLACK becomes Black. Chunk.NEWLINE in the header builder becomes Chunk.Newline. Other member names, such as Element.ALIGN_CENTER and Font.NORMAL, still need a check against the library. A build of the whole solution is the main test, plus a generated PDF to confirm the header cells are still light gray and body cells white.